IApplicationSettings only exposes the site URL, so nothing in the add-in can get the credentials it needs to reach the booking server: the server user name, password and domain. It also has no per-account password for a given distinguished name. The settings should supply all of these so authenticated server access works.

Today IApplicationSettings declares just SiteUrl. Any code that connects to the server therefore has no settings-level way to learn which account to use. The interface also drags in a long block of using directives it never uses, Outlook interop and Windows Forms among them. I'll add read-only ServerUserName, ServerPassword and ServerDomain properties. I'll also add a get/set pair keyed by distinguished name, because one fixed credential probably won't cover every mailbox or resource the add-in touches. A method pair makes sense here and a property doesn't, since the lookup is per key and has to be writable.

Every implementation of IApplicationSettings, including test fakes, must grow these members, and I still need to find them all. A test should confirm that a password set for one distinguished name comes back from the getter for that same name. What an unknown name returns still needs a look. I'll drop the unused usings here and in the sibling files.